ScaleToTargetScale's per-frame scaling step branches on whether currentScale.x is below targetScale.x, but both branches do exactly the same thing. The duplication makes the code look as if growing and shrinking behave differently, which misleads readers and invites inconsistent edits. Collapse it into one step with unchanged behaviour.

Each frame the component computes scalingOffset from Time.deltaTime times speed. It then checks currentScale.x against targetScale.x and, in either branch, moves the x and y components toward the target by that offset using Mathf.MoveTowards. After that it sets z straight to targetScale.z and assigns the result to transform.localScale. The branches are identical. That makes sense, because MoveTowards already handles both directions and never overshoots. So the comparison adds nothing, and it suggests a difference between growing and shrinking that does not exist.

I am dropping the conditional and keeping one pair of MoveTowards calls. I considered keeping the branch in case direction-specific behaviour is planned, but an empty distinction is just noise. Behaviour stays exactly the same, including when x is already equal to the target or when x and y move in opposite directions, since each axis moves on its own. A test only needs to pin down two things: after enough frames, the scale reaches targetScale from above and from below, and z snaps to targetScale.z right away.